The menu editor mishandles two things. Dropping a macro on empty space below the rows adds it after the "add item" placeholder row, so the placeholder is no longer last. Deleting the final row of a list that has no placeholder leaves the selection pointing past the end. A drop should land just above the placeholder, and a delete should select the new last row.

In the drop handler, `ItemIndexFromPoint` returns -1 when the point misses every row. `InsertItemAt` treats any negative index as append, so the macro lands after the placeholder. I could make `InsertItemAt` insert before the placeholder for any negative index. But it is a general helper, and other callers that pass a negative index still need a look. So I keep it as plain append and fix the caller. The drop handler turns a miss into `Count - 1` only when the last entry exists and `IsAddItem` is true; otherwise it stays -1 and appends. The comment in `InsertItemAt` needs updating to match.

In the delete path, after `RemoveAt(index)` the check `index > m_EditMenuItems.Count` can never be true, so the index never steps back. With a placeholder that is harmless, because the placeholder slides into the removed position. Without one, removing the last row leaves the index one past the end. Changing the test to `>=` steps back exactly in that case. An edge case: if the list becomes empty, the index goes to -1, and I should check that the selection code after it accepts -1 as no selection.

Tests should cover these cases. A missed drop with a placeholder puts the macro second-to-last and keeps the placeholder last. A missed drop without one appends. Deleting a middle row keeps the same selected position. Deleting the last real row with a placeholder selects the placeholder. Deleting the last row without one selects the new last row.